The customer update export sends every customer with all fields empty: id, organisation number, name, reference, address, phone, mobile, fax and email. This happens even when the exported data carries these values. The update should send the values found in the customer data, and leave a field empty only when its element is really missing. Today every update blanks or misses the customer record in the external system.

The customer update handler builds a PutCustomerRequestItem by calling model.Data.Element("str_no") and similar, each followed by ?.Value, then passes it to this._repository.UpdateCustomer. The comment says a missing element leaves its field null. But every field comes out null. model.Data is probably an XDocument. Calling Element on a document only looks at its top-level child, which is the root element itself. The str_* elements sit one level below the root, so none of the lookups match. The null-conditional hides this, so nothing throws and the request quietly goes out empty. I'd rather look up each field under model.Data.Root than go through Descendants. Descendants could pick up a same-named element nested deeper, and it hides the expected shape. Reading children of the root keeps the one-level layout explicit.

Root itself isn't guarded. An empty document would now throw instead of sending blanks, so I'll leave that as it is rather than adding another ?. that masks bad input. I should probably check other export handlers that read model.Data for the same mistake. A test should build a document with a root holding the str_* children and assert each request property gets its value. It should also drop one element, for example str_invoice_fax, and check only that field is null.